The report date-range literals follow the machine's culture today. On servers whose short date format is not dash-separated year-month-day, the strings do not match what CASTDATE expects, so report queries break or filter the wrong rows. The bounds should come out in the same form under every culture.

Right now BaseStartDate and BaseEndDate are built from ToShortDateString() with "-00.00.00" appended. The existing comment already admits the weak point: the date part only fits CASTDATE's shape when the current culture writes dates with '-' separators. Under a culture like en-US the text becomes something like "5/31/2024-00.00.00", and Oracle probably either rejects it or reads it the wrong way. The fix I want is to format explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. The explicit format fixes the field order. Invariant culture keeps the calendar and digits from drifting. I'm leaving the time suffix and the AddDays(1) exclusive end bound as they are, so a whole EndDate is still covered through the strict '<'.

The sibling report methods build strStartDate and strEndDate the same way, so they need the same edit. Any other ToShortDateString uses in this area still need a look. A test should run under a non-dash culture such as en-US. It should check that a 31 May EndDate produces a next-day (1 June) midnight bound written year-month-day with '-' separators, and that a month-end start date keeps its year and month unchanged.